The Expression reset code picks a random launch direction using locals named c and d, which say nothing about their role. Since they are the horizontal and vertical parts of the speed vector, rename them so the intent reads at a glance. Behaviour must stay exactly the same.

When the expression resets, the code makes it fully opaque and zeroes time. It then takes c from the integer overload of Random.Range(0, 4), so c is 0 to 3, sets d to sqrt(16 - c²) so the vector's length stays 4, and builds speed as (c, d, 0). The names c and d hide that they are the x and y components. The comment also sits right next to m, the material, which makes the single letters harder to read. Renaming them to x and y matches how they feed Vector3 and makes the Pythagorean relation obvious.

This is a pure rename. I keep the integer overload and the sqrt expression untouched, so the range of values and the magnitude of 4 do not change. The comment has to use the new names, including the worked case where x = 3 gives y ≈ 2.65. Nothing outside the method refers to these locals. A test, if any, should check that speed's magnitude stays 4 and that x stays an integer from 0 to 3.